The COV coclass class in the interop library has no events declared. Callers cannot subscribe to Update, KeepAliveError, KeepAliveError2 or UpdateMultiple with ordinary C# event syntax, even though the COM source interface raises them. Expose these events on the class so consumers can attach handlers.

The class currently declares only extern methods such as OpenMultiple with DispId attributes. Nothing on it covers the _IRainbowCOVEvents source interface, so a consumer holding the class has no event members to hook with += or -=. The event provider is being reshaped in the same effort. It now declares real Update and KeepAliveError events with add/remove bodies in place of loose add_/remove_ methods, and the delegate types such as _IRainbowCOVEvents_UpdateEventHandler live in a shared delegates file. With those in place, the coclass can declare the four events as public virtual extern events. The alarm class gets the same treatment for its Update and KeepAliveError events.

I am declaring them extern, in the same style as the methods, and not writing forwarding bodies by hand. That keeps the class consistent and leaves the wiring to the runtime and the event provider. The four delegate names must match those in the delegates file. KeepAliveError2 and UpdateMultiple probably need the same conversion in the provider, and I still need to check that. A test should subscribe and then unsubscribe each event. The last remove should clear the connection point, and the new IsComObject guard in the provider should stop that clean-up from failing when the connection point is not a COM object.